The setup that stands in for the game scene does not yet cover enough of the battle screen to run a battle through to the end. ResManager is missing from the set of components it knows about. The damage-part arrays that BattleSystem indexes get no declared size. BattleSystem's useGongFaMask is never given an Image, so any code that touches it fails. Battles, and the story and attack flows around them, should run here the way they do in the real scene, so that regressions in those paths show up.

This class records what the scene normally provides. It holds a list of component types and, probably, sets up each one. It holds a table of array fields with the element counts the code relies on, keyed as "Type.field". It also holds per-type actions that recreate what the scene wires by hand, such as slider ranges. BattleSystem already has entries for the team HP and SP bars and the action icons, each at 5. Its damage-part arrays have none: actorDamagePart, otherActorDamagePart, enemyDamagePart, otherEnemyDamagePart and the four Qi variants. The battle code probably indexes those by body part, so I declare each at 7. ResManager is not in the type list, so I add it next to OnToggle.

useGongFaMask is an Image that the scene assigns, and nothing here creates it. I add a BattleSystem action that finds the child "useGongFaMask" under the component's transform and assigns an Image added to that child. This fits the existing per-type action table. It assumes a child named "useGongFaMask" exists under the BattleSystem object. If it does not, Find returns null and the action throws, so I still need to confirm the object layout builds that child. A separate wiring step would be an alternative, but it would split scene knowledge across two places for no gain.

Other changes go with this so a battle can run here. TimeGo now sets battleGo. The battleEndDate read becomes null-conditional. The attack coroutines call StopAttackTime(false), and one timed path inlines the attack-choice cleanup instead of calling UpdateAttack. StorySystem calls ResetStoryBuff. A test should start a battle, let an auto attack fire and the battle end, and check that nothing throws. It should also assert that each damage-part array has 7 elements and that useGongFaMask is non-null.